The job test only checks that both players run sideways. It never checks that they stand on the floor or that player 1's jump lands. A broken floor or bad vertical physics could go unnoticed. The test should confirm that both players end up resting on the floor's top surface, and that player 1 has jumped at least once.

Right now the test asserts that no player is dead, that player 1 has run past x = 0 and player 2 past x = -10, and that Host.errors is zero. Nothing looks at y. In the scene builder, the floor is a Box of size 60×1×4 on an unscaled transform at y = -0.5. The scripts measure boxes by their transforms, so they probably treat that floor as a unit cube. Its size then disagrees with what the collider implies. The fix is to give the floor transform a localScale of 60×1×4 and build the Box at Vector3.one, so both views agree on a top at y = 0. The mover Rigidbody mass is also set to 0.2 here. Other files may still need a look.

The test should require every player's y to lie within ±0.05 of 0. That tolerance allows for small contact jitter. It should also require Stats.pgjumps for player 1 to be at least 1, so a player who never left the ground cannot pass the landing check.